The stage list cell code uses misleading local names. The value read from ServerData for the "new" badge is called serverUpdateCount, but it holds a stored stage id that is compared to stage.stageId. The clear time is just "clear", which hides that it is in milliseconds. The padding strings in duration are sign1 and sign2, though they are zero-padding for minutes and seconds. Please rename these so the code says what it means, without changing behaviour.

Right now the cell reads the ServerData key "stageid_" plus the stage id, with -1 as the default. It sets newFlag whenever that value differs from stage.stageId. The comment next to it already says it is a stored stage id, but the variable is named serverUpdateCount, as if it were a counter. A reader could easily "fix" the comparison into something count-based. Renaming it to storedStageId makes the name match both the comment and the check. The -1 default and the negated equality stay exactly as they are, so a stage never recorded on the server still shows the badge.

The value from WarsManager.ClearTime goes into a long named clear. It is then passed to duration, which divides it in msec units. Calling it clearTimeMs states the unit where the value is read. That matters because a nearby UI field is already named clearTime, and clearTimeMs also keeps the two from being confused. Inside duration, sign1 and sign2 are the leading "0" for minutes and seconds below 10. minutePad and secondPad describe that better. I prefer local renames over pulling the formatting into a helper or using a format string, because the goal is readability with no change to output.

These are all locals, so nothing outside the method should need to change, but I'll still grep to be sure. A test of duration can confirm that the h:mm:ss output is unchanged, for example that single-digit minutes and seconds still get zero-padded. It can also confirm that newFlag is true for the -1 default and false when the stored id equals stage.stageId.